Converting the monthly due-date periodicity (Mensal) to a number of months gives 0 today, as if it had no period at all. Monthly should give 1 month, so callers that step through or divide by the period handle monthly schedules correctly.

ConverterTiposPeriodicidadeVencimentoNumero switches on TiposPeriodicidadeVencimento. Trimestral returns 3, Semestral 6 and Anual 12. Everything else falls through to 0, and that includes Mensal together with Variavel and NaoDefinido. The comment even warns that callers using the result as a step or divisor must handle 0. So a monthly periodicity, which plainly has a one-month period, gets lumped in with the undefined cases. That is the gap: Mensal has no case of its own.

The fix is to add a Mensal case returning 1 and to rewrite the comment so it lists 1, 3, 6 and 12 and leaves only Variavel, NaoDefinido and other values at 0. I keep the 0 fallback as it is. Callers probably special-case 0, and some may have treated Mensal that way, so those call sites still need a look to see whether they relied on 0 for monthly. A test should assert that Mensal converts to 1.